Time stops and the shadow pursuit misbehave across object lifetimes. When a time stop ends, every frozen object is forced to non-trigger, non-kinematic, playing and unmuted, even if it was a kinematic trigger, stopped or muted before. An object that wakes during a stop clears the paused flag but leaves everything else frozen. A stop called before any object has woken should not fail. And a new scene's shadow event inherits the last scene's pursuit and hiding flags. Objects should get back exactly what they had, and each new scene should start clean.

Right now TimeStopObject.Resume writes fixed values: isTrigger false, isKinematic false, Play on any particle system, mute false. Stop overwrites those settings without remembering them, so a mist that is meant to be a trigger on a kinematic body loses both after one stop and resume. Awake only sets isPaused to false. The flag then says time is running while colliders, bodies and sounds stay frozen. The instances list is also created lazily in Awake, so Stop called before any instance exists walks a null list. ShadowEventMaster.Awake resets state but not the static arePursuing and isHiding, so they carry over into the next scene.

The fix is to have Stop record each instance's own trigger, kinematic, playing and mute values and have Resume put those back, playing particles only if they were playing. I could instead skip known-trigger objects in Stop, but that would miss the other settings. Awake should call Resume when a stop is active instead of only clearing the flag, so a late arrival thaws everything. The list gets an initializer so an early Stop is harmless. ShadowEventMaster.Awake clears both static flags.

In the world test I want to pin four things. A clock activation before any TimeStopObject is awake sets the pause without throwing, and the first object to wake ends it. A kinematic trigger mist keeps both settings through a stop and resume. A lamp that comes in later, switched on during a stop, clears the pause and unfreezes the log's body and the sound. In the shadow test, destroying the master and adding a fresh one must leave arePursuing false after a frame.